When the UI sends category, linking or changes details, the app reruns its whole preference setup just to echo back a repaired copy. Storing and echoing should be all that happens. Repair belongs at the next start. Settings must also load and save in a fresh home where the local application data folder does not exist yet.

Today each of the three details handlers starts a Task.Run that calls the matching PreferenceUpdate_* method and then Settings.SetupByPreferences(), "as the next start would". It then broadcasts Settings.CategoryDetails, LinkingDetails or ChangesDetails, so the UI gets the repaired value: missing keys added, unknown keys dropped. That reruns the full setup from a background task on every message, and three such tasks can probably overlap on the shared Settings. I want these handlers to store and echo only. The repair already happens at startup, so I drop the SetupByPreferences call from all three and keep the broadcast. The echo then carries exactly what was sent, including an unknown key such as unknownKey.

The test has to move its expectations. The first run waits for the echoes as sent. The second run checks the presets for the added keys and asserts that unknownKey never appears. Separately, .NET reports LocalApplicationData as an empty path while that folder is missing, so the Windows Settings class asks for it with SpecialFolderOption.Create before the store first looks. The test harness then stops creating .local/share itself, so a fresh home exercises that path.